The code that works out MXI connector segments and offsets for upstream and downstream ports is cluttered with int casts on link-width values read from the property bag. Related code also casts a link name to string and a catalog builder to a helper interface. These casts now appear to repeat type information the calls already carry. They make simple arithmetic hard to read and could hide a real type mismatch. The casts should go, with segment counts, offsets and fallback-to-actual-width behaviour staying exactly as they are.

Both the upstream and downstream methods read an actual link width from the bag with `GetPropertyOrDefault`, passing 0 as the default. They divide it by `linkWidthPerSegment` to get a segment count. Then they read a maximum width, falling back to the actual width, and advance `offset` by the maximum divided by the per-segment width. Every one of those divisions, and each fallback to the actual width, carries an `(int)` cast. Because a cast binds tighter than division, `(int) x / y` casts only the width, and the division stays integer. The casts look like leftovers from a time when the bag returned `object`. Today the return type probably follows the type of the default argument. With a default of 0, or of the already-int actual width, the value comes back as an int and the cast does nothing.

I'm dropping the casts instead of adding more explicit typing such as `GetPropertyOrDefault<int>`. The default value already fixes the type, and the comments beside this code describe the arithmetic clearly enough. The risk is that removing a cast could silently change the division to a non-integer one, for example if the return type were wider than int. I need to confirm that `linkWidthPerSegment` and the returned widths are both int. If they are, 8 divided by 4 still gives 2, and widths below one segment still give 0. In the same spirit, the `(string)` cast on the link-name read goes. So does the `(ICatalogBuilderHelper)` cast in each connector catalog item's `Build`, which probably means `GetHighLevelHelper` is reachable on `ICatalogItemBuilder` directly. That still needs a check against the interface.

Behaviour should not change. Existing tests, if there are any, should still pin down the key cases: the segment count from the actual width, the offset advancing by the maximum width rather than the actual one, the fallback to the actual width when no maximum is reported, and a width below one segment giving zero segments.